The frequency pair view models set their default wave shape and polarity as bare integers (2). A reader cannot tell what 2 means, and the defaults could silently drift from the meaning the services define. The defaults should read as Sharp and Alternating while keeping the same stored values.

In the set-all view model, `_waveshape` and `_polarity` both start as the literal 2. The sibling frequency pair view model has the same literals, and its "Add Frequency Pair" comment lists the defaults as "wave shape 2" and "polarity 2". The services already have `Services.Contracts.WaveShape` and `Services.Contracts.Polarity` enums. I take `WaveShape.Sharp` and `Polarity.Alternating` to be the members the 2 was meant to stand for. I still need to confirm that both members really have the value 2, because otherwise the new defaults change behaviour.

I'm keeping the fields as int and casting the enum members, not retyping the fields to the enums. The properties, the bindings and the mapping to and from the data contracts probably all expect int, so retyping them would be a much wider change. I'll update both view models together and rewrite that comment to name Sharp and Alternating. A test should check that a fresh `FrequencyPairSetAllViewModel` and a new pair both report 2 for wave shape and polarity, and that those values equal the enum casts.